When an arrow whose collider sits on the arrow object itself, with no child collider, hits the bow shield, the shield fails. It cannot reflect the arrow or destroy it. Every arrow should be handled the same way, whether its collider is on a child or on the arrow itself.

Right now CollideWithArrow assumes the collider it receives belongs to a child of the arrow. It reaches through other.transform.parent, both to get the Rigidbody2D it reverses when is_reflects_arrows is set and to pick the object it destroys otherwise. For an arrow whose own object carries the collider, parent is null. Both paths then fail before the white flash is reset, so the arrow is neither reflected nor removed. I'll resolve the arrow transform once: the parent if there is one, else the collider's own transform. Both branches will use it. The spawned effect stays at the collider's position.

The same pattern sits in EnergyBall, EnergyShield and EnergyShield_TwoPlayers. They should get the same fallback so all the shields agree. A test should fire a "whole" arrow, collider on the root, at each shield. In reflect mode it should check that the velocity reverses. Otherwise it should check that the arrow is destroyed.